The lead-posting page sends every lead to one endpoint written directly into the code. Changing where leads go, for example between testing and live, now means a code edit and redeploy. The endpoint should be configurable per deployment, and the current address should stay the default.

The page looks up the master and log rows for the given LogID, then builds a RestClient around a fixed lead URL and posts the customer name, phone and other fields as multipart form data. Because the URL is a literal, each environment ends up calling the same endpoint. I want to read it from an appSettings key and fall back to the existing URL with the null-coalescing operator when the key is absent. That way deployments that don't yet define the key keep working exactly as they do now. Moving the whole request into a helper would be a larger change than this needs.

An empty string in the key is an edge case. It is not null, so it would not fall back to the default, and RestClient would get an empty base URL. I am writing the configuration reference out in full, and I am also qualifying Method as RestSharp.Method. I suspect another type named Method may become visible and make the enum reference ambiguous, but I still need to check which one it is.

The config file probably needs the new key added, or at least documented. A test should check two things. With the key set, the request goes to that URL. With the key missing, it goes to the original address.